The integration service's vehicle endpoints (adding a vehicle, updating one, and the per-company loop over a vehicle's identifications) can end up writing to whatever catalog the configured connection string names instead of the company database chosen for the request. A vehicle could silently land in the wrong database. These operations should refuse to run unless the chosen company database is the one actually opened. Vehicles created through the integration should also be marked as coming from an external source, not from TMS Navigator.

In this module, each write opens a unit of work with `CreateNewConnection(startTransaction: true)` or `GetConnectionForCurrentThread(startTransaction: true)`. Nothing ties that connection to the company that was picked. In the identifications loop, for example, `_contextFactory.DatabaseName` is set to `company.UniqueIdentifier`, but no check confirms that the context really targets that database. New vehicles are also hard-coded with `Source = EntitySource.TmsNavigator`, which is wrong for data coming in through this service. I'll give them an external source value instead.

Rather than adding a check in each handler, I'm extending the factory signatures with a `shouldCheckPrefix` flag, alongside `readOnly` and `Persist`. With the flag set, the company `CreateNewConnection` compares `InitialCatalog` from `_contextFactory.ConnectionString` against `_contextFactory.DatabaseName`. If they differ, it throws an `InvalidOperationException` before any context is created. `GetConnectionForCurrentThread` only creates a new instance when there is no live one for the thread, and it passes the flag through when it does.

The administration factory ignores the flag, because its database is not a company one. At the call sites here I can simply swap `startTransaction: true` for `shouldCheckPrefix: true`, since `startTransaction` already defaults to true. I still need to check that the add and update paths set `DatabaseName` before they open the unit of work. Otherwise they will now throw where before they silently used the default catalog. One more caveat: a unit of work already cached for the thread is returned without the check.

Other callers that passed a positional `true` have to be updated too. Tests should cover three things: a mismatched catalog throws and nothing is written, a matching one commits, and a newly created vehicle is saved with the external source.